Inserting a release record fails or stores wrong data in some cases. Dates are written into the insert SQL in whatever format the client's culture produces, so on machines whose date settings differ from the server's, the date can be misread or rejected. Optional fields that are not set, such as the status, approval date and branch manager, are written as empty strings instead of NULL. When auditing is on, a missing item id or comment makes the insert crash while it writes the audit entry. Inserts should behave the same on any client culture, store missing values as NULL, and audit missing values without failing.

The insert method builds its SQL as text. It adds each changed column to `cols` and each value, wrapped as `N'...'`, to `vals`. For `rel_date` and `rel_approval_date` that text comes from the default `DateTime` conversion, which follows the current thread culture. The server then parses the text using its own language and date settings, so a client whose culture does not match can get day and month swapped or a conversion error. The same quoting turns an unset nullable value into `N''`, so `rel_status`, `rel_approval_date` and `rel_branch_manager_id` end up as empty strings instead of NULL. The audit entries for `rel_ItemId` and `rel_comment` call `.ToString()` on values that can be null, which throws.

The code already suggests a cleaner route, since the companion insert in another file sends `rel_ItemId` through a `SqlParameter`. Switching every column to parameters here is a bigger rewrite of a generated-looking string builder, though, and the companion file keeps its own string building for these same columns. So I keep the current style. Dates are formatted with "yyyy-MM-dd'T'HH:mm:ss.fff" and `CultureInfo.InvariantCulture`, an ISO 8601 form that SQL Server should read the same way under any language or DATEFORMAT setting. For nullable columns I emit the bare `NULL` when `ToString()` returns "". For `rel_approval_date` I format `.Value` only on the non-null branch. The audit values become `?? ""`. I apply the same changes to the companion file and update its comments so both paths match.

Edge cases to consider. `rel_date` is not nullable here, so it is formatted directly. If `rel_status` or `rel_branch_manager_id` is a string rather than a nullable value type, an empty string will now also become NULL, and I need to check that this is acceptable. The `.fff` milliseconds will probably be rounded if the column is plain `datetime`. The `rel_status` and `rel_branch_manager_id` values are still inlined as-is inside `N'...'`, and that is unchanged.

Tests should run the insert with the thread culture set to one that orders dates differently from the server, for example day before month, and confirm that the stored `rel_date` and `rel_approval_date` match the original values. They should confirm that unset status, approval date and branch manager are stored as NULL rather than ''. With auditing on, a null `rel_ItemId` or `rel_comment` should produce an audit row with an empty `log_new_value` and no exception.